The Initialize-SecurityProfileBindingMap cmdlet, like its Initialize-* siblings, names its verb through the wrong PowerShell verb group, so the declaration does not match the standard verb sets. It should declare the standard Initialize verb correctly so the module builds and registers cleanly.

The class InitializeSecurityProfileBindingMap declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon, so that reference does not resolve to the standard verb. I could spell the verb as a literal "Initialize" string, but the generated sibling cmdlets use the verb classes. The fitting fix is to switch to VerbsData.Initialize. The noun, ConfirmImpact.None and OutputType stay as they are, so the user-facing name Initialize-SecurityProfileBindingMap is unchanged.

The file also imports EvteTo.Binding.OpenApi.Helpers. I expect nothing in this class uses it, so I drop it, and a build will confirm that. The same verb fix and import cleanup apply to the other Initialize-* cmdlets, such as SecurityPolicy, Condition and ConjunctionOperator. A test should build the module, import it, and check that Get-Command Initialize-SecurityProfileBindingMap resolves with verb Initialize and noun SecurityProfileBindingMap.